The codebase has scattered redundant patterns where a local is declared with a throwaway initial value, reassigned right away, and then used or returned. This adds noise and reads as if something happens between the two assignments. Tidy these spots without changing behavior.

In ControllerSettingsPanel, the layout code declares bundleID as an empty string and then immediately overwrites it with Application.bundleIdentifier before checking Contains("safari"). The empty-string default is never observed, so it only suggests a fallback that doesn't exist. The same shape appears in other classes. AudioLib's clip getters and its GetRandomClipFromList overloads set targetClip to null, assign it, and return it. UnlockScreen's componentSource getter and DoctorGameEngine's GetCurrentExaminationController each store a value in a local only to return it.

For bundleID I'm keeping the named local and initializing it directly from Application.bundleIdentifier. I'm not inlining the call into the Contains check, because the variable still documents what the string is. Where a local exists only to be returned, I'm returning the expression directly. Order of evaluation and the values produced stay identical. One subtlety is that a null bundle identifier would have thrown on Contains before this cleanup too, so nothing changes there. No new tests are needed beyond confirming the project still compiles and that the safari branch behaves as before.